Building an `LSS_T_Message` from received bytes currently creates whatever type those bytes name. For example, a class from another assembly gets constructed, and its deserialization callbacks run, before the code notices it is not a message header. Only this library's message types, and the primitives and strings inside them, should ever be built. Any other bytes should just produce an unspecified message.

Today the `LSS_T_Message(Byte[] data)` constructor wraps the data in a `MemoryStream` and calls `Deserialize` on a plain `BinaryFormatter` with no binder. It then casts the result to `LSS_T_Message_Header` inside a try block. Unreadable bytes already end up as `MSG_Unspecified`, presumably through that try. But the cast only fails after the object graph is complete, so a foreign type has already been created. Checking the result after the call cannot help. The type has to be refused while the stream is being read.

I will give the formatter a `SerializationBinder`. In `BindToType` it resolves the type from its name and assembly, unwraps array element types, and accepts a type only if it is primitive, `string`, or lives in this library's assembly. Otherwise it throws `SerializationException`. A name that does not resolve gives null and is refused too, and I expect the existing catch to turn the exception into the unspecified message. Non-primitive framework types such as `decimal` or `DateTime` would now be rejected, so the message classes still need a look to confirm they hold none. The test should serialize a `Serializable` class from the test assembly that sets a flag in `OnDeserialized`. It should then check that the message comes out `MSG_Unspecified` and that the flag stays false.